The spectrum for an analysis window should come from that window's samples alone. When the channel has samples past StopIndex, they currently spill into the zero padding. The noise-reduction graph also leaks its bitmap, graphics, pens, font and stream on every rating.

The transform buffer holds newPoints complex pairs, where newPoints is the padded length for the window's points. The copy loop starts at StartIndex and runs until either the buffer is full or channel.Data ends. So when the channel continues past StopIndex, the loop fills the whole padded buffer with real samples (minus DC) instead of stopping after the window. The comment claims the padding stays zero, but that is only true when the data happens to run out first. I'll bound the loop by points * 2 so that exactly the window is copied and the rest stays zero. The bound on channel.Data.Length still covers a window that runs past the end of the data. A test should compare a window taken mid-channel with the same samples given alone; the spectra should match.

In the graph renderer, the image, g, solidPen, dashPen, font f and the MemoryStream are never released, so GDI handles pile up across ratings. Once stream.ToArray has copied the PNG bytes into NoiseReductionGraphData, I'll dispose all of them, with g before image. This matches the explicit Dispose calls being added elsewhere. An exception partway through would still skip cleanup, so this is probably worth a second look later.